The rims screen for a pack does not list the pack's rims, so a player has nothing to pick from and cannot install a rim there. The screen should show every rim in the pack by name, and clicking one should install it on the car.

Right now VMRims.Initialize only calls the base initializer and toggles tecLogo according to TECRims. Nothing builds visible entries from Rims, even though the class comment promises that a chosen rim gets installed with the current colour and profile. I'll add a serialized UniversalList. On Initialize I clear it, then add one element per rim. Each element's UILabel gets the text from CustomizationManager.GetRimsName, and OnItemClick is wired to SelectRim with the item's Index. Using the index keeps the rim-selection logic where it already lives instead of duplicating it per element. That relies on list order matching Rims order, which holds because elements are added in enumeration order.

One concern is that Initialize may run more than once. Clear() resets the elements, but the += on OnItemClick would stack handlers, and SelectRim would then fire repeatedly. That still needs a look, and so does whether every item prefab really has a UILabel child. A test should check that the element count and labels match Rims and that a click selects the right rim.